The settings class hard-codes the default font name "Calibri" and the settings file name "settings.dat" as literals, and the file name appears in both the save and load paths. These defaults should come from the application's shared globals, so they are defined once and stay consistent across the program.

Right now the settings constructor sets m_sDefaultFont to the literal "Calibri". The save routine and ReadSettings each build the settings path by appending the literal "settings.dat" to m_sWorkingFolder. Having the file name typed twice means a rename in one place could leave writes and reads pointing at different files. The GLS class already acts as the shared helper (it provides WriteFile), so I'll take both values from GLS.m_sDefaultFont and GLS.m_sSettingsFile rather than adding private constants in this class that other code couldn't reach.

Those two GLS members probably need to exist or be checked, holding "Calibri" and "settings.dat" so current behaviour and any settings files already on disk still work. Other literal uses of these strings elsewhere in the project probably need a look too. A test should confirm that writing and then reading settings round-trips through the same file, and that a fresh instance's default font matches GLS.m_sDefaultFont.